When a player returns from the dungeon deck, the adventure deck screen should show the deck they had picked before it. It should not stay on the dungeon deck. This matters because the adventure screen would otherwise show or edit the wrong deck. I want a regression test that pins this behaviour down.

The deck tests already cover the recommended-deck behaviour as M3, but nothing checks M2. M2 is the case where a player leaves the dungeon deck and opens the ordinary deck screen. The saved deck number is shared, so after the player selects DeckType.DUNGEON it probably still points at the dungeon deck when the adventure screen opens. The screen should fall back to the last adventure deck instead.

I will write a test in the same style as its neighbours. It lands with three decks in the landing answer: decks 1 and 2, plus deck 11, each holding cards 101–104. It then saves deck number 2 through UserMonsterCardBag.SaveUserDeckNumber, and after that saves the dungeon deck type. Next it opens the deck screen with the existing openDeck helper and asserts that m_currentSelectedDeckNumber is 2. The decks need real cards so the landing parses them like ordinary decks. I still need to check that saving the dungeon number keeps the previous adventure choice somewhere the deck screen can read back.